Point in DrariDex has no usable public surface today. It cannot be built from coordinates, its X, Y and Z cannot be read or set, and two points cannot be copied, compared, added or subtracted. Callers who need a simple 2D or 3D coordinate have nowhere to put one. I want Point to hold its coordinates itself and to know whether it is three-dimensional. It should support in-place add and subtract, a deep copy, and a value comparison that handles nulls. Those last operations should follow the same Clone/DeepCopy/ValueEquals pattern the other DrariDex types expose.

Right now the Point class ends with its disposal plumbing, Dispose(true) followed by GC.SuppressFinalize(this), and nothing after that. The same set of operations (Clone, DeepCopy, ValueEquals) is being rolled out across the sibling types. For the ones backed by native holders, such as RasterPoint, Rect, Color, PointPair, PointMapping and IntRect, these simply throw NativeEngine.Missing. Types whose data is simple enough, like AttributeDefinition and Identifier, keep their values in managed fields and implement the operations directly. A point is just two or three doubles plus a flag, so I'm putting it in the second group rather than making every call throw.

I'm giving Point private m_X, m_Y and m_Z fields and an m_ThreeDimensional flag. It gets two constructors: the two-argument one leaves Z at zero and the flag false, and the three-argument one sets Z and turns the flag on. X, Y, Z and ThreeDimensional are read/write properties, and the bool accessor carries MarshalAs U1, as the other bool returns in this set do. PlusEquals and MinusEquals work component-wise on all three coordinates and leave the flag untouched, so adding a 3D point to a 2D one changes Z but the result still reports as 2D. Clone creates a blank Point(0, 0) and fills it through DeepCopy, which copies all four fields, so the clone keeps the source's flag.

ValueEquals needs to treat nulls carefully. If either side is null, it compares the two as references. Otherwise X, Y and the flag must match, and Z is compared only when both points are 3D. That means two 2D points with different hidden Z values still count as equal. The tests should cover null/null, null/non-null, 2D equality with differing Z, 3D inequality on Z, and a 2D point against a 3D point. They should also check that a Clone is a separate object that compares value-equal to its source, and that PlusEquals followed by MinusEquals gets back the starting coordinates.